Callers have to write FormSettings calls as static helper calls, passing the form or grid view in as an argument. That reads awkwardly at every call site. These helpers should be callable directly on the Form or ColumnView they act on, for example form.LoadFormSettings(), so the code reads naturally.

Today LoadFormSettings, SaveFormSettings and DeleteFormSettingsFile are plain static methods that take a Form. The companion partial class FormSettingsExtensions does the same for CheckFormBounds (Form) and for GetLayoutPath and DeleteLayoutFile (ColumnView). Despite the class name, none of these are usable as extension methods. The smallest fix is to add `this` to the first parameter of each. That keeps every existing static call working, so nothing breaks, and it enables instance-style calls. I don't want to rename the methods or wrap them in instance helpers. That would duplicate logic and force edits at every caller.

Extension methods need a static, non-generic, non-nested class. The other part declares `public static partial class FormSettingsExtensions`. I still need to check that this file's class in Elledex.Forms is the same static partial declaration. The namespace also has to be imported wherever callers want the new syntax. GetLayoutPath keeps its optional parameters, so view.GetLayoutPath() should still work. Tests should confirm that both call styles compile and resolve to the same paths.